The ADMA device class in the DAQ core no longer builds against the current SelreBex library. It still uses enum members and names that the library has renamed or dropped: content states, the ADMA Ethernet interface, the setting-group "all" value, the firmware JSON tag, the IP property data type and the application types. It also imports namespaces it does not use. The class should compile again and keep its behaviour: load, check and apply ADMA settings, read the device IP from the first Ethernet interface, and save configuration for the right application types. Without this, the logger cannot handle ADMA devices at all.

The ADMA device class talks to SelreBex in several places. It loads settings as JSON through `_settingsFactory.LoadSettingsFromJSONAsync`, switches on `SettingsInProgress.ResultState`, applies the settings by copying them to `SettingsInUse` and taking `DefaultIP` from an Ethernet interface, and reads firmware and system state through a `JSONProvider`. It also builds settings from an ACOM interface and saves configuration depending on `Enviroment.Application`. Every one of these uses names that the library no longer has: `ContentState.Successful`, `ParseFailed` and `NetworkTimeout`, `ADMAInterface.UDP1`, `ADMASettingGroups.ALL`, `JSONTag.FirmwareVersion`, `GenericDataType.Ip4`, and the `Measurement`, `SelreBexLogger` and `SelreBexLoggerService` application types. The cause is simple: the library moved on and this file did not.

The mapping is the core of the job, and I take it from names the library and the nearby code already use. `Successful` becomes `ContentState.Valid`. `ParseFailed` becomes `ParsingError`. The INI factory now returns `ParsingError` for an unknown INI version, and the new tests check `ContentState.Valid`, which confirms the pair. The ADMA's first interface is now `ADMAInterface.ETH1`, which the tests read through `GetEthernetInterfaceSetting`. The "all groups" value is `AllSettings`, the same value the engine startup code now passes in place of its OR'd flags. The firmware number tag is `SystemInformation_FWNo`, and the IP data type is `GenericDataType.IP`.

Application types need the most care, because a wrong mapping would still compile but save to the wrong place. In the engine's configuration code, `ExportTestLogger` and `ExportTestLoggerCLI` become `EthernetLogger` and `ADMADataLoggerCLI`. So in this class the branch that saves through `ApplicationConfiguration.SaveOperations` checks those two. The branch that saves the project configuration checks `ADMADataLogger`, which replaces `Measurement`. I keep the branch structure and the `Save(true, false)` calls as they are.

`NetworkTimeout` has no replacement, so I drop that case label in both switches instead of inventing a new state. The `Timeout` case it fell through to stays, so a timeout still logs a warning and calls `OnSettingsLoadingTimeout`. Any other state falls through to whatever the rest of the switch already does; I do not change that. The firmware check in the system-state method keeps its meaning: if the version or the state cannot be read as `Valid`, it returns true, as it does now.

I also clean up the imports. Several SelreBex namespaces (ApplicationBase, Base.*, Communication, InfoParsing, the TMC content provider, the INI storage provider) and `LoggerEngine.Measurement` are probably unused here. Some may not exist any more, so I remove them and let the compiler confirm that nothing depended on them. In the ACOM-driven path, the local variable is still called `udp1setting`. It is only a name, so I leave it, but it now holds the `ETH1` setting. This path also sets `SendViaInterface` and the final `ResultState`, and both need the new names.

Other callers of `LoadSettingsOnlineAsync` and other users of these enums in the project still need a look, because the old names will break there too. For tests, the new settings tests already pin the INI parsing, the `Valid` state and the `ETH1` address. On the device side, a test should check two things. Building settings from an ACOM interface should give `ContentState.Valid`, with the ACOM source IP and subnet on `ETH1`. `ApplySettings` should then set `DefaultIP` from that interface and mark the settings applied. A test should also check that a state other than `Valid` leaves them unapplied.